The Output String UI tests still refer to scene variables as bare names like SC.A, SC.S and SC.T. Real scene variables carry a type suffix: # for numbers, $ for strings, & for integers. The test scene also defines no variables at all, so nothing checks that the output data list shows the current value of the variable each row refers to. I want the fixtures to use properly typed references against a scene that actually declares them. I also want a test that the string row displays its variable's value, so the Output String tests match the Output IO ones.

Today the Open helper in T091_OutputStringUI builds unit 0 with output0000 set to NUM,5,2,1,1,SC.A and output0001 set to STR,0,0,SC.S. It then writes only the text resources. No scene.txt is written, so there is no variableListEx and no stored values. The list test checks the data-type column, the "10 Byte" total and the preview selection. It never looks at what value a row resolves to. The edit and insert steps assert that the saved settings are NUM,5,3,0,1,SC.A and STR,12,1,SC.T.

These references no longer fit the typed naming the scene uses. A variable's type is part of its name, as in A#, S$ or COUNT&. The Output IO tests are moving to SC.COUNT&, SC.RATIO#, SC.NAME$ and SC.B&. They back those with a scene.txt that lists variableListEx entries and values, and they assert the displayed values 42, 12.5 and a,b. The Output String tests should be exercised the same way. Otherwise the value display for this unit is untested, and the fixtures describe a variable form that probably does not resolve at all.

I could keep the bare names and only add a value check. That would mean declaring variables named A and S, which is not how the scene declares them, so it would test an unrealistic setup. Instead I am renaming the references to SC.A#, SC.S$ and SC.T$. I am also writing scenes/0/scene.txt with variableListEx=A#:RW::;S$:RW::;T$:RW:: plus A#=42 and S$=ABC. Declaring T$ matters even though it has no value. The insert step types SC.T$, and the edit dialog may check that the name exists before accepting it. I still need to confirm whether it does.

The new assertion is that list.Items(1).SubItems(3).Text is "ABC". For the Output String list, column 3 is probably where the resolved value sits, unlike Output IO, where it is column 4. I should confirm that against the list view's column layout before relying on it. The stored outputString "  42.00ABC" and the byte data stay as they are. The preview selection should still pick out "ABC", and the total stays at 10 bytes, because only the names change, not the format fields.

The saved-settings assertions need the suffix carried through. The number edit should now save NUM,5,3,0,1,SC.A#, so changing the digits and zero suppression must keep the typed reference intact. The inserted string row should save STR,12,1,SC.T$. Together these tests pin down three things: a typed reference survives a round trip through the edit dialog unchanged, a newly entered typed reference is written verbatim, and the list shows the live value of a string variable taken from the scene.